The asset specialization values are named misleadingly. Plain small, medium and large assets appear as None, Special and School, so the awesomeness cost rules and the flora spawn filter read as if they concern special or school assets. The names should state the actual meaning, with no change in behaviour.

Right now the random flora spawn keeps only definitions whose Specialization is None, and the awesomeness cost switch charges 1 for None, 3 for Special and 6 for School. Any other specialization costs nothing. Those names suggest "special" assets and "school" assets. In practice these three are the unspecialized assets at three sizes, and their costs grow with size. IsSpecial in the settings model also relies on enum ordering against a placeholder-like member, _ASPECT_STEP3. I am renaming the values to NoneSmall, NoneMedium and NoneLarge. I am not adding a separate size property, because the spawn filter, the cost table and the ordering check all already key on this one enum.

The renamed values must keep their order and numeric values, since content and IsSpecial depend on both. IsSpecial should compare against NoneLarge, so that only specializations declared after it count as special. Other places that use the old names, and the content data, still need a look. Tests should pin down four things: the costs of 1, 3 and 6, the fact that spawning picks only NoneSmall flora, IsSpecial being false for all three sizes, and IsSpecial being true for something like Fruits.